The VIP panel shows the wrong rank for an account's points. An account past the first threshold (100) but below the next (500) should be VIP 2, as the rule list says. The panel, its progress bar, its "points to reach" hint and its benefits pages should all agree with that rule list.

Today the store test expects the VIP panel to show "3 VIP", a bar of 0.15, "850 more points to reach VIP 4" and VIP 3 benefits, with "Crew purchases a day: 4" after btnNext. Those values seem to come from a rank that is one step off the rule list. For points between 100 and 500, the entry the list calls VIP2 should be the rank shown. The fix probably belongs where the rank is looked up from the rule thresholds. I would correct that lookup once, so the rank label, bar, tip and benefit pages all follow from the same index, instead of patching each display.

The store test should pin down the corrected outcome. It expects rank "2 VIP", bar 0.3 and "350 more points to reach VIP 3". The benefits page should read VIP 2, and the next page should show "Crew purchases a day: 3". The lobby test should cover the far end with premiumPoint 150000, expecting VIP10 so the top of the list is reached. The edges exactly at a threshold, and at the maximum rank where no next level exists, still need a look.